In the serialization code, the loops that read and write the `goo` array of doubles use the loop counter name `fff`. This meaningless name makes the read and write paths harder to follow and compare. Give these loops a conventional, readable index name and leave behavior unchanged.

The read path reads an int count `sLs`, allocates `goo`, and fills it from `r.ReadDouble()`. The write path writes `true`, then `goo.Length`, then each element. Both loops count with `fff`, a placeholder name that says nothing. The same cleanup is happening elsewhere, where names like `blah`, `something`, `s89` and `thing` become `retries`, `damage`, `speck` and `anim`. For a plain array index the conventional `i` is clearer than any descriptive name. I am keeping the loops as they are rather than turning them into foreach or bulk reads. That way the change stays a pure rename and the read and write sides stay visibly symmetric.

Nothing else has to change. Each counter is local to its loop, and `i` is probably not already declared in these enclosing scopes, so there is no shadowing conflict, but I'll confirm that when compiling. A round-trip test should serialize a non-empty `goo` and read it back, asserting the same length and values.